The dockable script view wrapper in ScriptEditor.DockableWindows is cluttered with explicit casts on calls that need none. Examples are subscribing to and unsubscribing from the view's Loaded event and forwarding its routed event args. These are noise and make the code harder to read. The wanted outcome is cleaner code that behaves exactly as it does now.

Right now the wrapper creates an SView, then casts it to FrameworkElement to hook Loaded. On cleanup it casts it the same way to unhook Loaded before disposing it. View_Loaded passes RoutedEventArgs on to OnLoaded with an explicit cast to EventArgs. Since SView is probably a FrameworkElement subclass, Loaded is reachable directly. RoutedEventArgs derives from EventArgs, so the upcast happens implicitly. I'll drop the casts and leave everything else alone.

One thing to check first: if SView declares its own member named Loaded that hides the base event, removing the cast would bind to that member instead. That changes behaviour, so I need to confirm SView has no such member. The same cleanup also belongs in the other file, where the dispose path casts _enableLogic and _Service to IDisposable. That cast is only redundant if those types expose Dispose publicly rather than implementing it explicitly, so I'll check that too. Nothing here changes behaviour. The existing tests, plus a check that the Loaded handler still fires and is unhooked on dispose, should be enough.